The test helper that closes dialogs during an action also closes the main MDI window when the action is showing that window. Tests that show frmMain, let the login dialog be closed, and then keep using the main window's menus can't do that. Only the dialogs should be closed; the main window should stay open and usable.

The helper takes a snapshot of Application.OpenForms before the action. A timer then closes every form that is visible and not in that snapshot, and records message boxes by their msgbox_text field and other forms by type name. A new frmMain only joins OpenForms once it is shown, so the snapshot misses it. When the action is main.Show(), the main window counts as new and gets closed along with frmLogin. It also ends up in the returned list, so a test expecting exactly {"frmLogin"} cannot pass. A menu test that clicks items afterwards and looks at MdiChildren would also have no live window to work with.

I'll skip forms whose IsMdiContainer is true. This avoids making the generic helper name an application type. Adding the form to the snapshot is not an option because it is not in OpenForms yet. MDI children are not containers, so they would still be closed if they open inside the action. The summary should say that the main window is left open. A test should check that showing frmMain returns only "frmLogin" and that the menus then open their forms as visible MDI children.